After login, a subcontractor is sent to the Document page with their encrypted contractor id in the wrong query parameter, so the page does not get the id it expects. Redirects to the FileNotFound action also land nowhere, because the action does not exist, and errors need a page to show. The error log file name is still the old product prefix and should use an rpcweb prefix.

Right now the login action stores the encrypted contractor id in session. It then redirects subcontractor users to Document/Index with an anonymous object carrying `id`, so the URL carries the value under the wrong name. Document probably reads it as `s`, and the new test expects a location starting with "/Document?s=" that decrypts back to the contractor id. I'm renaming the route value rather than changing Document, since the `s` form is what the rest of the flow is built around.

The log-reading code already redirects to "FileNotFound" on Home when the resolved path escapes the Logs folder, but HomeController has no such action. I'm adding FileNotFound, which reuses the DocumentNotfound view, and PageError, which renders the shared Error view. Neither needs a view of its own. The log name prefix changes from "SyviNor-" to "rpcweb-", so whatever writes the logs probably needs the same prefix and still needs a check. Tests should pin the subcontractor redirect and its decrypted id, and that FileNotFound and PageError return 200.